DBHelper always connects on port 3306, so a MySQL server on any other port can't be reached. Callers should be able to pass the port and still get 3306 when they don't. Thai text must also read and write correctly over the connection.

Today the constructor takes server, username, password and dbname, and BuildConnectionString writes PORT=3306 as a literal. That blocks setups where MySQL listens elsewhere, such as a small launcher that reads the port from App.config. I'll add a port parameter with a default of "3306". Existing four-argument calls then keep compiling and keep their behaviour. The constructor stores it in a _port field, and the format string takes it as {4}. Keeping it a string matches the other settings. I'll still check the field declaration near the other private fields.

The UI has Thai labels, and descriptions are saved as text, so I'll set CharSet=utf8mb4 in the same string. Otherwise non-ASCII text may go through the server's default charset. Edge case: a config with no port entry yields null, not the default. A test should pin down the built string with and without an explicit port, including the charset.